When the start-number box is left empty, the rename pass fails instead of numbering from 1. And one file whose name the chosen mode cannot convert (for example, non-Base64 text under Base64 decoding) stops the whole batch. Both should just work: an empty box means the default, and a bad file is reported while the rest continue.

Right now the worker sets renban_kou.renban to 1 and then checks TextBox15.Text against null. A TextBox's Text is probably never null, so that check passes even when the box is blank, and int.Parse throws on the empty string. I'll use int.TryParse instead. That way blank or non-numeric input keeps the default of 1, and a real number is still used minus one, as before. In the loop, henkan_class1.henkan(henkan_files) runs with no guard. A mode that can't handle a name, such as Base64 decoding of "photo", throws out of the loop and the pass never reaches its finish message.

I'll wrap that call in a try/catch and report ex.Message through mes1_kansu with code 2. The loop then moves on to the next item. I'm not stopping the pass, because one bad name shouldn't block the good ones. Tests should pin these cases: the "_old" rename with an empty TextBox15 still works, and dropping "photo.txt" with "YWJj.txt" yields "abc.txt" and an unchanged "photo.txt" while "終了しました" still appears. The same should hold for folders when CheckBox6 is set.